The data-access class wraps every return of a connection to its connection cache in a check that the cache exists. The cache should be treated as required, not optional. If it is ever missing, connections are quietly never freed and the fault goes unnoticed. A missing cache should show up as an error instead.

Connections are handed back to `m_cachedCons` through `FreeCon` in five places:
- the adapter event handler, which takes `SelectCommand.Connection` from the `EDBDataAdapter` sender;
- the `finally` inside the loop over adapters;
- two `finally` blocks that free `cmd.Connection`;
- one `finally` that frees a local `con`.

Each of these first checks `m_cachedCons != null`. If the field is null, the release is skipped and nothing reports it. That hides a broken setup and probably leaves connections unreleased. I plan to drop the guard at all five sites and call `FreeCon` directly. I prefer this to keeping the guards and adding logging, because the class already depends on the cache to hand out connections.

Before doing this, I still need to confirm that `m_cachedCons` is set on every construction path and is never nulled while these methods can still run, for example during disposal. One edge case matters here. In the `finally` blocks, a null cache now throws a `NullReferenceException` that would replace any exception already raised in the `try`. A test should check that each path returns its connection to the cache after both success and failure. It should also check that every way of building the object leaves the cache non-null.